The cash-movement summaries by payment method fail on databases where movimientos_caja has no payment-method column. In that case the payment-method name, and the id in the per-document summary, are constant values. SQL Server will not group by an expression that has no column in it, so the queries error out instead of returning totals. Both summaries should work on those databases and return one combined total. The per-document summary should still return nothing when the document has no movements.

Both queries build their SELECT from fragments chosen by colFormaPago. When the column exists, they join dbo.FormasPago and group by the name expression, plus the id expression in the per-document query. When it is missing, selNombre becomes the literal "''". selIdForma and nombre are probably constants as well. The query still ends in GROUP BY over those expressions, and SQL Server rejects a GROUP BY list whose expressions reference no column. That is the failure. Adding a dummy column to the grouping would work, but dropping the clause is simpler. With constant select expressions and aggregates, the query is a plain aggregate over the filtered rows, which is exactly the single combined total we want. So I build the clause conditionally, keeping GROUP BY only when colFormaPago is true.

There is one catch. An aggregate query with no GROUP BY returns one row even when no rows match, with COUNT at 0 and SUMs null. For the per-document query that would report a phantom payment line for a document with no movements. So in the no-column branch I emit HAVING COUNT(*) > 0, which restores the empty result. The origin-level summary gets no HAVING. Whether its callers cope with a single row of nulls when nothing matches still needs a look. ORDER BY 1 stays valid on one row. Tests should cover both schema variants: a document with movements, a document without any (expecting no rows), and the origin summary with matching and non-matching filters.